The UI view scripts that build grid cells from a prefab are hard to read. In the sign-in view, each cell is stored in a variable called HeroInfo even though it is a sign cell, and several views use redundant casts and parentheses. The aim is clearer, consistently named cell-building code with no change in behaviour.

In SignView, both loops instantiate signobj, fetch the Sign component, call SetData, parent the object under gird and reset its scale. The first loop runs from 0 to data.day, and the second runs from data.day to data.signinfo.Length. The instantiated object is named HeroInfo, which suggests a hero entry and not a sign-in cell. I am renaming it to cell in both loops and dropping the parentheses around Vector2.one. The SetData arguments stay as they are, including the -1 case for today's cell while issign is 0. The parenting order and scale also stay the same.

The same cleanup runs across sibling views. Shop, rank and arena each drop the "as GameObject" cast, because Instantiate on a GameObject field probably already returns GameObject. The arena view also gets a stray double semicolon removed and clearer countdown variable names. I am not pulling the repeated instantiate-and-parent code into a shared helper. That would be a bigger structural change than a naming pass needs. Nothing behavioural changes, so the main check is that everything compiles and that the sign grid still shows the same cells in the same order.